In AchievementState, the loop that reads each achievement's saved value from PlayerPrefs stores it in a local called achievementData. That name is easy to confuse with the AchievementData type built on the same line. The local needs a name that says it holds the stored state, and the behaviour must not change.

Right now, for each value of AllAchievementsData.ACHIEVEMENT, the loop reads PlayerPrefs.GetInt using the enum's string. It builds an AchievementData whose state is ENABLED when the stored int is 1 and 0 for anything else. The int is held in achievementData, which differs from the AchievementData class only in its first letter. That makes the expression inside the constructor call hard to scan. The value is really the persisted state, so I'm calling it storedState. It matches the existing comment about "a stored 1".

This is a rename only. The comparison against 1, the fallback to 0 and the constructor arguments all stay exactly as they are. The variable is local to the loop body, so nothing outside needs updating. The same cleanup is happening in other files too, where names like RandomNum, obja and iii are being replaced. No new test is needed. The existing behaviour to keep is that a stored 1 gives ENABLED, and 0 or any other value gives state 0.